Item quality colours are compared as bare integers throughout the item code, for example `color == 6` for gold and `case 2` for blue. That makes the code hard to read and easy to get wrong. The checks should use named quality constants and behave exactly as they do today.

In this manager, the gold-equipment filter keeps items whose `itemcfg.color` is 6. The hex-colour helper maps 2 to "6bcfff", 5 to "44fd6c", 4 to "ffa024", 3 to "fd6eff", 6 to "ffff00", and anything else to white. Nothing documents which number means which quality. The mapping is 2 blue, 3 purple, 4 orange, 5 green, 6 gold, and probably 0 white. That order is not intuitive, so a wrong digit would go unnoticed. I'll reference named constants on `ConfigGroup` rather than an enum, because `cfg.color` stays an int, case labels need compile-time constants, and the other item files can then switch on the same names.

Each constant's value must match the literal it replaces, or frames, glows and text colours shift silently. The same substitution is needed in `InvGameItem`'s colour, frame and tips switches and in `UIEquipmentSlot`'s glow switch. A test should check that each quality value still maps to the same hex string, and that the gold filter still returns only items with colour 6.